In the find-color dialog, switching the mode to CMYK changes the four spin editors to a 0–100 percent range. The values already in them are not rescaled, so a channel at 200 in the 0–255 byte scale gets clamped or misread instead of becoming about 78%. The values should carry over proportionally when switching to percent.

A second problem: the dialog is a single reused instance. Opening it for a different color library brings back the window bound to the earlier library. Each library should get its own correctly bound dialog.

When radioGroup_Mode's SelectedIndex is 2, the code relabels the editors C, M, Y and shows K. It sets each spin edit's mask to "P0", MinValue to 0 and MaxValue to 100. It never touches EditValue. Whatever byte-scale number sits in spinEdit_R/G/B/K stays there, and it is then either out of range or means something different. The comment says this outright. I want each value converted from the 0–255 scale to a rounded percentage: divide by 255.0, multiply by 100, round. The conversion has to happen before MinValue and MaxValue narrow the range, so the editor never has to hold or clamp an out-of-range value along the way. spinEdit_K gets the same treatment right after it is made visible. I use Convert.ToDouble on EditValue because its boxed type may vary. Whether the other mode branches convert percent back to bytes when leaving CMYK still needs a look, since a round trip could drift.

ShowForm keeps a static findColorForm and builds a new one only when it is null or disposed. That means a later call with a different ColorLibUI reuses a form constructed for the old one. I'll store the clrUI the form was built with in a second static field. If a live form exists for a different clrUI, I close it and build a fresh one. I considered rebinding the existing form to the new library, but the constructor is the only binding point visible here, so recreating the form is simpler and keeps the initialisation in one place.

One edge case: Close may dispose the form, and the second condition catches that through IsDisposed or the clrUI mismatch anyway. Calling again with the same clrUI still reuses the open form, as before.

Tests should check that 255 maps to 100 and 0 maps to 0, that mid values round to the nearest whole number, and that no value gets clamped. For the dialog, they should check that calling ShowForm with two different ColorLibUI instances gives two distinct forms and that the first one gets closed.